Parts of the layer conversion code use names that say nothing: locals called `num` and `num2`, and parameters called `A_0` through `A_3`. The doc comments have to refer to them by those same empty names. Anyone reviewing how appended layer keys are chosen, or how the append and overwrite flags are derived, has to trace every use to learn what each value is. I want these names to describe what the values hold, and the comments to read naturally. Conversion behaviour must stay exactly as it is.

In `AppendWithOffset`, the code picks a key for a new layer entry. If `Target.LayerMap` has entries, it takes the highest existing key. It uses the offset when the offset is strictly greater than that key, and otherwise uses the highest key plus one. If the map is empty, it uses the offset directly. It then adds `Object.GetLayerItem()` under that key and returns the key. The two locals holding these values are `num` and `num2`. I'll call them `key` and `highestKey`. Those names match what the existing comment already describes: an offset of 100 with a highest key of 40 gives 100, and an offset of 30 gives 41.

`CreateLayerConverters` takes `A_0` and `A_1`. It lazily yields a `ConverterLayer` for each item, passing the same model each time. I'll name the parameters `layerConverters` and `model`. The iterator stays deferred, so the note about converters being created during enumeration still holds.

`GetConversionFlags` is the one where the names matter most. `A_0` is the `ConversionSettings`, `A_1` is the source key, and `A_2` and `A_3` are ref outputs. Tracing the cases shows that `A_2` drives appending: `AppendAll`, `ImportItemType.Append` and the default branch all set it. `A_3` drives overwriting: `Overload`, `ImportItemType.Overload`, and the `AppendIfFewer` branch when the source key is at or below `ConversionKeyOffset` all set it. So the names become `settings`, `sourceKey`, `append` and `overwrite`. The summary, the `AppendIfFewer` comment and the Choice comment all mention the old names too, and each must be reworded to match.

The logic itself must not move. The flag still starts as `ConversionKeyOffset > sourceKey`, and both outputs are still cleared before the switch. Overload still leaves that starting flag in place. Choice still indexes `ChoiceInfo` directly, which throws when the key has no entry. It keeps the starting flag when the info is null or the import type matches no case. I'm tempted to rename `flag` or to restructure the switch, but I'm keeping this to names and comments so that nobody reviewing it has to weigh a behaviour change.

Renaming parameters of private static methods only breaks callers that pass named arguments. Before settling the names, I still need to search this class for calls to `GetConversionFlags` or `CreateLayerConverters` that use `A_0:` style arguments. Positional calls and `ref` arguments are unaffected. The summary on `CreateLayerConverters` mentions `layIt`, which probably belongs to a caller and not to these parameters, so I'll leave it alone.

Tests should confirm that nothing observable changed. For `AppendWithOffset`, that means: an empty map returns the offset; an offset above the highest key returns the offset; an offset equal to or below the highest key returns highest plus one; and the returned key is the one actually inserted. For `GetConversionFlags`, each `ConversionType` needs a check of the returned flag and both ref outputs. That includes `AppendIfFewer` with a source key at the offset, and one above it both with and without a matching `ChoiceKey` entry at source key plus offset. It also includes `Overload` with source keys on either side of the offset. `Choice` needs checks for each import type and for a missing `ChoiceInfo` entry throwing. Tests should also confirm that outputs passed in as true come back reset.